In the server's user dialog, adding a user or renaming one to a name another account already has is accepted, and that other account's record gets overwritten. I want the dialog to refuse a taken name, say so, and stay open, so existing accounts remain untouched.

The OK handler in this user form goes straight to building or updating the record. For a new account, one with no userData, it sets no known address and uses the current time as both registration and last-seen time. Nothing checks whether txtName.Text is already a key in userManager.Users. So typing another user's name probably replaces that entry with the new data. The check belongs at the very start of butOk_Click, before any record is touched. It should compare against the name the dialog was opened with, so that saving an unchanged name on edit is not treated as a clash. On a clash I show a MessageBox with CoreCommon.CommonDialogTitle, which needs the Netis.Core.Helpers using. I set DialogResult to None so the dialog stays open and the user can correct the name.

The refused save relies on the Users indexer returning null for unknown names. That is worth confirming, since a throwing indexer would break the add path. The users list form calls Save after the dialog whatever the result. A refused name leaves the dialog open, so nothing half-done reaches that Save. A test should try adding an existing name and check that the dialog stays open and the stored record, for example its password, is unchanged. Editing a user without renaming must still save.